The HUD cockpit camera does nothing today. Switching to it leaves the view wherever it was: it does not follow the aircraft, does not sit at the pilot's eye, and still shows the aircraft model around the viewer. The cockpit view should ride with the aircraft, looking along its nose, from the cockpit position and pitch given by the aircraft's configuration. It should pick up changes to that configuration while active and stop listening once destroyed. It should also report its name as text. This matters because the cockpit view is one of the main ways to fly.

Every member of HUDCockpitCamera is an empty body. Create, Activate and Destroy do not call their base methods. Update never sets Transform, and UpdateCameraOffset and Configuration_PropertyChanged do nothing. The file also still imports Microsoft.Xna.Framework. The camera code around it is moving to the double-precision types from Alvatec.Framework: MatrixD, Vector3D, MathHelperD and Geodesy frames, with Transform set in planet world coordinates. So this camera must follow that switch as well.

The pilot's eye is a fixed offset in the aircraft's own frame, so I keep it in localTransform. It is a rotation about X by CockpitCameraPitchOffset, converted from degrees with MathHelperD.ToRadians, followed by a translation to CockpitCameraOffset. With row-vector matrices that pitches the eye about its own axis and then places it. Each frame, Update sets Transform to targetAircraft.TransformationD and calls base.Update. I expect the base to combine localTransform with that, but I still need to check that it does so in this order. I would rather not rebuild the offset every frame. An offsetSet flag caches it. Configuration_PropertyChanged clears the flag, and so does Activate, so the next Update reads the offset again.

Some edge cases need care. Update returns early if there is no aircraft or no Configuration, and UpdateCameraOffset is only reached after that check. Activate unsubscribes the handler before subscribing it, so activating twice does not attach it twice. Destroy detaches it before calling base.Destroy. Create calls base.Create, then sets ShowAircraftModel to false, since the model would block the view from inside, and sets AttachedToPlane to true. One open question is a target aircraft that changes while the camera is active. Its handler would stay on the old configuration until the next Activate, so I need to look at how TargetAircraft is switched. ToString returns cameraName so the camera lists by its name.

A test should mirror the chase-camera test. It places an aircraft on a Geodesy tangent frame with a known cockpit offset and pitch of zero. It then checks that transforming the aircraft-local eye point by View gives the origin, and that the aircraft's translation lands where the offset predicts. A second case changes a configuration property and checks that the new offset takes effect on the next Update.